The UI test of the program's main window is unreliable. The "plot all" step clicks Button1, which the designer keeps hidden, so the click may not register. The "View log" step counts any running xmessage process as the viewer, so a leftover or unrelated one lets the assertion pass falsely. Both steps should check only what this test's own click caused.

The plot-all step calls .Button1.PerformClick(). Button1 is hidden by the designer, and WinForms probably ignores PerformClick on a button that cannot be selected, so the Click handler may never run. The assertion that ToolBarMode is modePlot and btnPLOT is white would then fail, since btnZOOM was clicked just before. I will invoke the protected OnClick directly through the test's Raise helper, as other steps probably already do, and note why in a comment. Showing Button1 in the test is the other option, but it would change the layout under test.

The View log step lists every process whose name ends in "xmessage" and then kills each one. A viewer left over from an earlier run, or one started by another test, would satisfy Assert.NotEmpty, and the loop would kill processes the test does not own. I will take a timestamp just before the click and keep only processes whose StartTime is later. I set it one second early to allow for clock granularity. Reading StartTime on another user's process may throw, which probably needs a look. Separately, the Ui host will close the program's windows when the domain unloads, so nothing stays open after the run. The test should show that a new viewer appears and that only that one is killed.